The employee Excel import page has two problems. If a row fails partway through an import, the rows before it stay in the Employee table while the user is told the import failed. Re-importing the corrected file then creates duplicates or conflicts. Also, when the session has no logged-in user, the page shows the login alert, but a postback can still reach the import handler. The import should be all or nothing, and the page should do no further work once it finds no logged-in user.

Today Page_Load writes the login script and then calls `return` when Session["username"] is null. That only leaves Page_Load, and ASP.NET still goes on to raise the button's click handler on a postback. Calling Response.End() instead stops the whole request once the redirect script is written. That is the same approach being used on the other pages that have the same check. It sits outside any try block, so the abort it raises is not swallowed.

The import handler opens one SqlConnection and runs an INSERT per DataRow through a reused SqlCommand, all inside a try. Each ExecuteNonQuery commits on its own, so an exception on row N leaves rows 1 through N-1 behind. The connection is declared inside the try, so the bare catch cannot reach it and it stays open after a failure. I'll move the declaration above the try. After Open, I'll begin a transaction and attach it to myCommand, and commit once after the loop, then close. In the catch, closing the connection is enough, because closing with an uncommitted transaction rolls it back. I prefer that to an explicit Rollback, which would itself throw if the failure happened before Open or before BeginTransaction, while Close on an unopened connection is harmless. File.Delete still happens only on success, and Parameters.Clear stays where it is.

Tests should cover three cases. A sheet with a malformed row in the middle should leave zero new Employee rows and show the failure alert. A clean sheet should insert every row and show the success alert. A postback with no session should produce only the login script and insert nothing.